The session class in the Keysight.Visa namespace, along with a timeout helper next to it, is full of single-use temporaries. Constants hold a lock state only to pass it on the next line. Locals capture a value only to return it right away. Int-to-EventType casts sit in their own variables. In the event-wait path an int is cast to uint and back to int before becoming an EventType. None of this changes behaviour, but it makes simple pass-through code harder to read and review. I want these spots written directly, with identical results and unchanged exception behaviour.

Lock currently declares a local constant holding ResourceLockState.ExclusiveLock and passes it to NativeWrapper.Lock, discarding the result. The shared-key overload does the same with ResourceLockState.SharedLock after swapping a null key for String.Empty, then returns the native result. The Timeout getter stores GetAttributeInt32(KeysightAttributeInt32.TimeoutValue) in a local before returning it. The INativeVisaSession DisableEvent, DiscardEvents and EnableEvent members each cast the int to EventType in a named local and then call the public method. All of these are pure indirection. Inlining the enum member, the call or the cast gives the same value, the same call order and the same arguments, so I inline them. Keeping the constants as class-level fields would also work, but each is used only once, and the enum member name already says what a named local would say.

The event-wait code needs more care. Right now it does (uint)eventType inside an unchecked block, then (EventType)(int) on the result, in two places: once when converting the caller's argument inside a try that catches InvalidCastException, and once after reading attribute 0x3FFF4010 from the returned event. Going int to uint to int is a bit-for-bit round trip under unchecked, so a plain (EventType)eventType gives the same value, including for codes with the top bit set. I keep the unchecked block so the intent stays visible, and I rewrite the comment so it no longer talks about reinterpreting through uint. I leave the try/catch around the first conversion alone. An enum cast from int probably never throws InvalidCastException, but removing that handler would change the method's shape beyond this cleanup, so it stays as it is.

A companion timeout helper follows the same pattern. It checks for a negative TimeSpan and throws ArgumentOutOfRangeException, then builds the millisecond value with the uint.MaxValue clamp and unchecked int cast into a local that it immediately returns. I turn that into a direct return of the same expression. The negative check and the clamp are untouched, so a span at or above uint.MaxValue milliseconds still maps to -1 as an int.

One edge case is a shared lock with a null key. The null-to-empty replacement still happens before the call, so nothing changes there. The disposal check stays first in each method, and the int-based interface members still go through the public methods, so they keep the same CheckDisposed path and the same EnableEvent capacity handling. Nothing outside these files should need to change, because no signatures move.

Tests should pin down that the exclusive and shared locks reach the native layer with the right lock state and key, that a null shared key becomes an empty string, and that the Timeout getter returns the native attribute value. For events, a test should check that an event code with the high bit set round-trips to the same EventType value. For the timeout helper, zero, an ordinary value, a value at or above uint.MaxValue milliseconds, and a negative span that throws should all be covered.